If a setting header in the config file has no value line, either because another header follows it directly or because it is the last line of the file, the settings after it get the wrong values or the names and values no longer line up. Such settings should read as empty, and every other setting should keep its own value.

The reading loop only treats a line as a header while readval is false. After a header it sets readval to true and waits for a value. If the next non-comment line is another header, the header test fails. That line then probably falls through to the value handling, so the second header's text becomes the first setting's value and every later pair is shifted by one. A header on the last line leaves names one entry longer than values, so settingnames and settingvalues have different lengths.

I want the two arrays to stay paired by index. A header seen while readval is still true should therefore record an empty value for the previous name and then start the new one. The same check after the loop covers a header at the end of the file. Dropping the name would also keep the counts equal, but that setting would then be silently missing. The test should put one valueless header before another header and one at the end of the file, and confirm the other settings still load correctly.